The Priori date and time conversions misbehave depending on the machine's culture. Four-digit "hhmm" text such as "1345" fails to parse under cultures whose short time pattern is not a 24-hour "HH:mm", for example en-US with AM/PM. It then quietly becomes the current time. A string that is not a date at all is silently taken as DateTime.MinValue. That yields a huge negative minute count or an overflow instead of a clear error. I want "hhmm" read as a 24-hour clock in every culture, and a non-date string refused with a FormatException. The same fix is needed in both copies of these conversions, in SoltaLix.Priority and FenraLio.ServiceInterface.

Today ConvertToInternalValue(string) calls DateTime.TryParse and ignores the result. An unparsable string leaves the variable at DateTime.MinValue, which then goes into the DateTime overload. The comments say this gives a large negative minute count or overflows the int cast, so the caller gets a wrong number or a confusing OverflowException. I'll switch to DateTime.Parse so bad input throws FormatException at the point where the string is read. That also makes the cause obvious. Separately, ConvertSpecialTimeFormatToTime builds "hh:mm" and matches it exactly against DateTimeFormatInfo.CurrentInfo.ShortTimePattern. Under en-US that pattern is "h:mm tt", so "13:45" never matches and the method falls back to now.

The input is a fixed machine format, not user text, so it should be parsed against InvariantInfo, whose short time pattern is "HH:mm". I keep TryParseExact and its existing fallback for malformed four-digit input, so only the pattern source changes. Parse in ConvertToInternalValue still uses the current culture. That is probably fine for the existing callers but worth a look. The FenraLio.ServiceInterface copy needs the identical edits. A test should set en-US, check that "1345" gives 13:45 in both copies, restore the culture afterwards, and assert that "no date" throws FormatException in both.